When a binding lacks values C and D, both fall back to the tool's default for B. With all three missing, B, C and D end up with one value. Each missing value should instead take the tool's own matching default, so uploads record correct data.

Right now, when bindingBelonData.ValueC or ValueD is missing, the code calls cacheContainer.GetDefaultValueB(ontologyTool) for both. So C and D get whatever default B would get, not their own defaults. It looks like a copy-paste of the B branch that was never adapted. The fix is to call the matching cache lookup for each column: GetDefaultValueC for C and GetDefaultValueD for D. The cache container probably needs to provide these. I still need to confirm they exist and that the cache fills them.

I keep reading belon.Value_B from the returned Belon, as the B branch does. Whether the default-C and default-D records also store their value in Value_B needs a check. If they use Value_C or Value_D, that read is wrong too. A null Belon or a null value still leaves the column unset. A test should give distinct defaults for B, C and D, omit all three, and assert that each column gets its own value.